Our build keeps showing compiler and analyzer noise: locals that are assigned but never read, self-assignments, unused exception variables, redundant casts. In the communication wrapper, SendRequestToData and ReadData pass their results through a temporary before returning. Clean this up without changing any behaviour.

In this class, SendRequestToData writes the fixed single byte 65 to the Data characteristic of the Main service. It stores the bool from BLEMain.WriteData in a local called done and then returns done. ReadData does the same with the byte array from BLEMain.ReadData on the Info characteristic. Neither local adds anything, so I return the awaited call directly. The return types, Task<bool> and Task<byte[]>, stay as they are. The ignored request-type parameter is also left alone; removing it would change the public signature and touch every caller.

The same pass covers other files. The callers in the window code discard the result instead of assigning it to an unused local, or in one place to itself. Redundant casts go, unused temporaries get inlined, and one catch loses its unused variable. Nothing changes at runtime, so existing tests just need to keep passing. One test worth pinning is that SendRequestToData still returns whatever WriteData reports.